In SkillFLHL, and likewise in SkillFLHLE, a single boolean is named m_lstIsHit. The "lst" prefix suggests a list, which misleads anyone reading the hit-window logic. The flag should get a name that follows the project's boolean prefix convention, so its purpose is obvious, with no change in behaviour.

In SkillFLHL the field m_lstIsHit is a plain bool. It is reset to false during initialisation. It is set to true once the collider on the current effect is started. In the branch where fNowAnimationTime is at or past 0.25f, it is checked together with a non-null pEffectBase so that ColliderProperty.Stop() runs only once per window, and then it is cleared. The "lst" prefix reads like a list, but other fields here use type prefixes such as m_i and m_f, so m_bIsHit is the consistent name. I'm keeping IsHit because the doc comment already explains the window semantics. A more descriptive rename would drift from the sibling class.

This is a rename only, so every read and write in this file has to change together. The reset, the set after Start, the guarded Stop and the clear all need it, or the build breaks. SkillFLHLE has a field with the same name, used as its first-bolt guard, and I'm renaming it in the same pass for consistency. I should still check for serialization or reflection that refers to the old name. A test only needs to confirm that Stop is still called once per window.